The game manager script is hard to read and maintain. Its fields have names like `n` and `i` that say nothing about what they hold. `cameraCount` is a true/false toggle, not a count. The current level is read from player prefs twice into separate variables. The ad code carries unused locals and a long-winded delegate and request setup. The same vague `n` also appears in the level icon controller. I want these cleaned up so the unlock and progress logic reads plainly, with no change to how the game behaves.

Today `Start` reads `jeepLevelCompleted` into `n` and `Level` into `i`. It then reads `Level` a second time into a local called `@int`, and that local alone decides whether the crane or the jack buttons are shown. On level completion the code checks whether `n <= i` and `once` is not yet set. If so, it saves `++i` back to `jeepLevelCompleted`, which unlocks the next level. So `n` is the highest unlocked level and `i` is the current level. The names hide this, and the duplicate read makes it look as though two different values are involved. I plan to rename them `unlockedLevel` and `level`, and to drop `@int` so the crane/jack branches test `this.level`. Both came from the same key with the same default in the same method, so the branches see the same value. Nothing else writes `level` in between.

The pre-increment stays as it is. It mutates `level` in place, exactly as it mutated `i`. Renaming keeps that behaviour. Whether anything later in the scene reads `level` after completion still needs a look, but this cleanup does not change it either way. The existing comments about progress being saved only once per scene, and only when the current level is at least the highest unlocked, remain accurate under the new names.

`cameraCount` is a flag. When it is true, `Camera()` switches to distance 15 and height 8 and clears it. When it is false, it goes back to distance 7 and height 4 and sets it. True therefore probably means the camera is currently at the near setting, so `cameraNear` describes it. The starting value stays true, and the toggle logic is untouched.

On the ad side, `RequestRewardBasedVideo` copies the field and the ad ID into locals and builds the request in steps. All of that collapses into one `LoadAd` call with the same arguments. In `HandleRewardBasedVideoRewarded`, the `type` and `amount` locals are read and never used, so they go. `resultCallback` can take the method group `this.HandleShowResult` directly instead of wrapping it in `new Action<ShowResult>(...)`. That wrapper was the reason for `using System;`. I want to drop the using, but only if nothing else in the file refers to a System type. Other ad event handlers often take `EventArgs`, so I have to check every handler signature before removing it. The compiler will complain if I miss one.

The level icon controller has the same `n`, read from `jeepLevelCompleted`, and it decides whether an icon is clickable and whether its lock child is hidden. I plan to rename it to `unlockedLevel` so both scripts use one word for one idea. I am leaving its read-once-at-Start behaviour alone and only renaming.

There is nothing here that a unit test would easily exercise. A play-through check should pin down these points. With `jeepLevelCompleted` at 3 and `Level` at 3, finishing saves 4. With `Level` at 2, finishing saves nothing. Levels 1, 2, 3 and 7 show crane controls, and levels 4, 5, 9 and 10 show jack controls. The camera alternates between far and near on each press. The rewarded video still loads and still reports its result.